The game test base class disposes a test while the game may still be loading a scene on a background thread. That thread can then touch the next test's game instance and make the new single-play tests flaky. Before the next test starts, disposal should wait for any such loading to finish.

Right now, Dispose in the test base restores Console output and deletes the storage folder. It never considers the scene-loading thread that GameMain keeps in its private LoadThread field. The new single-play tests start play and then end quickly, mid-game. So a load started in one test may still be running when xunit builds the next fixture. That leftover thread probably uses shared singletons such as GameTask.Instance and writes into the next test's state. GameMain offers no public way to wait on the load, so I read the non-public instance field by reflection, the same way PlayTest reaches CharacterObject.Next.

If no load is in flight, the field is null, so I check for that. I Join with a 10000 ms bound so a hung loader cannot stall the whole run forever. The wait has to come before the console reset and folder cleanup so the loader stops first. Running the play tests one after another should stay stable.